This file, along with others in the NorviRio.Core sources, has to build against the current Neon.Core and Source.Core libraries. Today it imports namespaces it doesn't need, some of which are probably gone. Its degree-to-radian conversions also reach into Source.Core.Core.RadPerDeg instead of the project's own math utilities. The file should compile cleanly on the project's own helpers, and angle handling should behave exactly as before.

Right now the file pulls in Neon.Core.Networking, Neon.Core.SDK and Neon.Core.SDK.DebugOverlay. Two spots convert degrees to radians with Source.Core.Core.RadPerDeg. One is the constructor, which computes _slopeLimitSin from SlopeLimit. The other is the projectile-lead code, which computes deltaT from the cosine of launchAngle. The unused imports probably fail to resolve or just add clutter. The RadPerDeg reference ties simple math to an outside type when MathUtils already has Deg2Rad. I'll drop the three usings. I'll also have MathUtils expose the constant under the name DegreeToRadian, an alias of Deg2Rad, so the call sites read in the same style as the rest of the code.

The main risk is numeric. RadPerDeg and Deg2Rad (0.0174532924f) need to be the same value, or slope checks and aiming lead will shift. I still need to check RadPerDeg's exact value. Before I take the namespaces out, I also want to confirm that nothing else in the file relies on them. A test should pin _slopeLimitSin for a known SlopeLimit, for example that 90 gives about 1. It should also pin deltaT for a fixed horizontal distance, velocity and launch angle.